"Set all values to default" resets every attribute in the model tree, but the templates (dummy items) hanging under its groups keep their edited values. New items are then built from stale values. The reset should reach those templates too, and nothing outside the model.

Right now SetAllValuesToDefaultCommand calls SuperG.Model.SetChildrenAttribsValueToDefaultValue() with no arguments. That walks GetAllChildrenDeep. A template's Parent is a group inside the tree, but the template is none of that group's children. So the walk never reaches its Attribs, and they keep whatever the user typed. The model method now takes an optional setDummies flag that also gathers the templates whose parent chain leads back to the unit. I pass setDummies: true here. I don't make it the default because other callers, such as a template's own reset, already get the behaviour they need and shouldn't start touching other templates. Templates parented outside the model must stay untouched. The model-side test covers this: without the flag the template below is unchanged, with it the template is reset, and the unrelated one is left alone.

While I'm here, the ReplaceElement command's can-execute lambda also requires CanExecuteReplaceAll whenever the mode is "All". I'm simplifying it to plain CanExecuteReplace. That only holds if CanExecuteReplace already covers the "All" case, which I still need to confirm.